The guild job tests reach GuildManager entirely through reflection. Every property and parameterless method is looked up by string name, and lists are read as untyped IList. This makes the tests fragile: a typo or a rename in the game's guild manager only shows up as a runtime failure inside a test. The compiler can't check member names, return types or whether something is a property or a method, and the tests are harder to read. The guild tests should call GuildManager directly, with the same assertions and the same waits on the same state.

Today the test class has a generic helper, Guild<T>(string). It finds the type named "GuildManager" in GameManager's assembly and fetches the static Instance property with FlattenHierarchy. It then either reads a property of the given name or invokes a parameterless method of that name, and casts the result to T. A second helper, Count, wraps it to get the Count of an IList. The doc comment says GuildManager is internal to the game. That is the only reason for this machinery. All the tests ask for GuildGuid, GuildObject, the various lists, and the predicates IsGuildMaster, HasGuild, IsGuildGuest and IsSkillLevelUp through strings.

The cost is that nothing is checked until run time. A misspelled member name only surfaces when the test reaches that line, probably as a null reference on the method lookup. A wrong T only surfaces as an invalid cast. The helper also hides which members are properties and which are methods, so the tests don't say what they touch. The test assembly can already name other game types directly, such as GameManager, NetworkManager and AccountManager. So I expect GuildManager is reachable as well. I still need to confirm it is accessible from this project, either public or via InternalsVisibleTo, before dropping the reflection.

Once it compiles, the change is mechanical. Properties become member access on GuildManager.Instance: GuildGuid, GuildObject, RankerGuildList, GuildMemberList, GuildGuestList and RecommendGuildList. The boolean members were resolved by the helper's method fallback, so they become real calls: IsGuildMaster(), HasGuild(), IsGuildGuest() and IsSkillLevelUp(). The compiler will tell me if any of those is really a property. Count("X") becomes .Count on the list. In the attendance test, the Cast<S_GUILD_MEMBER>() call over GuildMemberList can stay. If the list is already typed it is a harmless no-op, and keeping it avoids assuming the element type. Once every use is gone, the helpers and the now-unused System.Collections and System.Reflection imports can go. System.Linq is still needed for Cast and Single.

I considered keeping a thin wrapper to avoid repeating GuildManager.Instance. I decided against it, because the direct calls read clearly and match how NetworkManager.Instance and AccountManager.Instance are already used here.

The comparisons must stay the same. GuildGuid was read as uint and compared with GuildGuid or 0. The direct property should be uint or at least comparable, so equality against the constant still means the same thing, but I'll check the declared type. For the deletion test, GuildObject must still come back null. Any lambda passed to Session.Until keeps the same condition, so each wait stops at the same state.

No new tests are needed. The existing ones are what matter: ranking counts and master status after opening, the recommended list without a guild, creation charging the price, join and cancel flipping guest status and clearing the guid, accept, banish and succession, the text changes, deletion, attendance gold and level, and skill set and reset. Each must still pass and still reach its expected state. What the rewrite adds is that member renames in GuildManager now break the build instead of a test run.